Several screens (bag display, one-key daily tower and victory-road sweeps, copy unlocking, pet and stone-composition limits) read constant-config rows by id, but the ids they need aren't defined alongside the other constant keys on the constant-config class. Callers reach for separate enum types instead. All these keys should be referenced from one consistent place so the code builds and agrees with the config table.

The constant-config class already lists its row ids as integer constants, ending at EXTRA_BAG_IDS = 149, next to its m_constType and m_valueList fields. The sweep-count code and the bag item-count code currently pass ids from enums like kConstConfigType and Enum_ConstConfig into getConstConfig. I want every constant-config id to live on the class that already holds the others. Keeping a parallel enum would split the id space in two. I'll add ids 152 through 166 for copy and bag unlocking, daily copy lists, the tower and victory one-key sweeps, bag show counts and item-id lists, experience items, pet circle and overflow, stone max level, and lingqi jingjie.

The numbers have to match the rows in the config data exactly. I don't know yet whether skipping 150 and 151 is deliberate, so that still needs checking. The lowercase "end" in NO_end_COPY_ID is unclear, but the caller spelling needs to match it. Every call site that casts an enum needs switching over. A test should check that getConstConfig returns a non-null row for each new id, especially MY_ITEM_SHOW_COUNT, because the bag code reads that value without a null check.